A float4 literal argument read from XML is parsed with the system's current culture. On machines whose decimal separator is a comma, a value like "1.5" is misread or fails to parse. Float values should parse the same way on every system, as the file's other parsing already does.

When a literal element is read, the code takes its "value" and "type" attributes and switches on the type to convert the string. Every case currently converts with the current culture. The existing comment admits that this differs from the englishFormat parsing used elsewhere. For bool and the integer types this rarely matters. For float4, Convert.ToSingle depends on the decimal separator, so under a comma-decimal locale "1.5" either throws or gives the wrong number. The XML data is probably written with a period, so it should not depend on the host machine.

The smallest fix that matches the rest of the file is to pass this.englishFormat to Convert.ToSingle in the float4 case. That is the format provider the comment says is used elsewhere, so I will reuse it rather than build a new invariant culture here. I'll leave the integer cases alone. I'll rewrite the comment so it still warns that integer values use the current culture and that unlisted types throw. A test should set a comma-decimal culture such as de-DE on the thread, parse a float4 literal "1.5", and check that the argument equals 1.5f.